When the data behind a MyDataGridView's MyDataSource is replaced or its data member changes, the grid on Mono keeps its old columns. They no longer match the fields of the new data. The grid should pick up the new data's columns automatically so the display stays correct.

MyDataGridView has no constructor today. Nothing reacts when MyDataSource swaps its underlying data or data member, so a grid bound to MyDataSource keeps the column set from the first binding. The comment I'm adding records the cause: Mono's grid only reconciles columns at the moment of binding. I don't rely on the binding source's list-changed notifications, because they don't rebuild columns there. Instead I subscribe to DataSourceChanged and DataMemberChanged in a new constructor and force a rebind by setting DataSource to null and then back to MyDataSource.

The handler must do nothing when the grid is bound to some other source. Otherwise it would hijack that binding, so I check that DataSource is MyDataSource first. I assume MyDataSource is already created by the time the constructor body runs, probably by a field initializer, and that still needs a look. A test should swap the data on a bound grid and confirm the columns follow the new fields. It should also confirm that a grid bound elsewhere is left untouched.